A bank reconciliation that has no statement number can currently be saved, and its detail lines are stored along with it, so the records end up without the reference the bank statement depends on. Saving such a reconciliation should be refused with a clear message saying the statement number cannot be empty, and none of its lines should be written, so existing data stays as it was.

The test already covers two things. A reconciliation saves together with its lines through SaveBankReconciliation, and a resave with a different line set replaces the detail rows, leaving "1|2" in FMS_BankReconciliation_Detail and the header at BR00000001 with closing balance 1055. What is missing is validation of the statement number. A cls_FMS_BankReconciliation that has only StatementDate and BankAccountID set probably goes through today, and its detail lines go in with it. The check needs to run before anything touches the database, or the header and lines need to share a transaction that rolls back. If it ran after the lines were inserted, orphan detail rows could remain. I still need to check how the save is structured, and whether other required-field checks in the DBStructure classes report through gchlHandler so this one can match them.

I am extending the existing test rather than writing a new one, because it already has a populated database to compare against. The test should assert three things: SaveBankReconciliation returns False, the message history contains "[StatementNo] cannot be empty.", and the detail table still reads exactly {"1|2"}, so no line from the refused save leaks in.